The report-building code names its local variables p1, p3, span1 and span2, and these names say nothing about what they hold. In the page header, p1 is the logo and p3 is the text. In the spacing and divider helpers, span1 is the only span there is. This makes the title, header, cell and image helpers harder to read and review. The names should say what each paragraph or span is: the text block, the logo, the company name or the report title. The generated report must come out exactly the same.

These helpers all follow the same pattern. They create a Telerik Paragraph, fill its Inlines with one or more Span or ImageInline objects, set indent, spacing or alignment, and add it to a Section or TableCell. AddTitle, AddO2Title, GetZPrime (both overloads), GetLogo, AddSpaceing, AddPageBreak, CreateCell and CreateO2Cell each have one paragraph called p1. The header method has two: p3 for the text cell and p1 for the logo cell. That is the opposite of the order in which the cells are added, which is confusing. Spans are called span1 and span2 even where only one exists.

Nothing is broken. The problem is readability. The numbered names look like leftovers from copying one helper into the next, and they suggest several paragraphs where there is only one. I plan to rename only. In a method with a single paragraph, paragraph is the clearest name. Where there is only one anonymous span, as in AddSpaceing, AddPageBreak and the two-row divider method, span is enough. In the header method the names should match the content: textParagraph and logoParagraph for the two cells, and companySpan and titleSpan for the "Agilent Technologies" and "Seahorse XF Analyzer QC Test Report" spans.

I considered going further and pulling the repeated indent logic in AddTitle and AddO2Title into a shared helper, or merging the two GetZPrime overloads. Both would change structure as well as names. The overloads also load different resources, one from a whitebackground branch and the other from zprimeequation.jpg, so merging them needs its own look. I am keeping this a pure rename so it can be reviewed at a glance and cannot change output. CreateO2Cell and AddO2Title already use descriptive span names such as beforeSpan, subscriptSpan and afterSpan, and the new names fit that style.

There are a few scoping details to handle. In the header method, textParagraph is declared before the if/else and assigned in both branches, so it must stay declared outside them. companySpan is declared separately in each branch, which is legal because the branches are separate blocks. In the divider method, the paragraph and span variables are reused for the second row. The rename must keep that reuse: plain reassignment of paragraph and span, not a second declaration, or it will not compile. AddTitle and CreateCell already have a local called span, so I must not introduce a second one there. Only the paragraph variable changes in those methods. I still need to confirm that no method already has a local or parameter named paragraph that would clash.

No callers change, because every renamed identifier is a local. Method names, signatures and return types all stay the same, including the misspelled AddSpaceing, which I am leaving alone in this pass. Resource names, sizes, font sizes, padding values, the LeftIndent values of 30, 50 and 70, and the LineSpacing of 2.0 all stay exactly as they are.

The compiler is the main check. Any missed occurrence of p1, p3 or span1 becomes an undefined-name error. Beyond that, a test should generate the report in both full-size and compact header modes and confirm the document is unchanged. It should show the same header text and logo in the same cells, the same indented titles including the O2 subscript, and the same spacing and page-break paragraphs.